Several screens still open and close themselves through the old window system, using GameUIMgr, UIId and UIMgr. The page manager only knows the countdown page, and the page callback type does not match the one windows use. Every screen should open, close, reopen and release through the single page manager.

Right now PageType holds only DaoJiShi = 20, so UIManager.OpenPage cannot reach the lucky draw, award, player scene, playing, guide, lose, shop, settle, match or daily task screens. Those screens still call the old GameUIMgr and UIId APIs. I'm adding those pages to PageType so the values carry on from 21, and the enum names match the prefab keys, because the tests find a page by PageType.ToString(). I'm also retyping PageBean.openPageCallback to the PageOpenedCallback delegate that BaseWindow.SetOpenPageCallback expects. Otherwise the manager would pass a type the window won't accept.

The screens then switch to UIManager.instance.OpenPage/ClosePage or BaseWindow.Close(). A test should check four things. A second open of an already-open page logs "OpenPage error isOpen". Closing a page keeps the same instance, and reopening it brings that instance back. Closing with release destroys it. The callback order is init, show, opened, close.